Once a run ends and the game-over dialog appears, there is no button that takes the player back to the main menu. The back key does not do it either. The player is stuck on that screen, and the automated walkthrough has to force the jump itself. The dialog's home button should leave the game for the main menu.

Today GameOverDialog shows the run's record and submits it through RecordMonitor. It then starts a Done coroutine that calls onDone after resultDelay. Nothing on the dialog answers a click, so the walkthrough script calls ApplicationController.Instance.MainMenu() directly and notes that the host goes there. I want a public Home method that the HomeBtn can wire to. It destroys the dialog's own gameObject and then calls ApplicationController.Instance.MainMenu(). I use the existing MainMenu path rather than inventing a separate teardown, so leaving from here behaves the same as any other route to the menu. Destroying the dialog also stops its Done coroutine, so onDone should not fire afterwards. Destroy is deferred to the end of the frame, though, and that still needs a look.

The walkthrough should click GameOverDialog/HomeBtn in place of the direct call. The in-game menu test should give up, click HomeBtn, and run until the UI state's menuName is MainMenu and the MainMenu object exists. It should also assert that no GameOverDialog is left behind.